The published downloader exe does not carry the primary output's component id or the MSI's Cancel button text, though the publish dialog reads both from the MSI. Publishing should embed the values the dialog would read, and the publish test should check them.

Right now the publish path opens the MSI, reads what it already needs, and closes the view. It never looks at the Control, File or Component tables. So p.cancelText and p.componentId are never filled from the MSI, and the downloader cannot hold them. I want to read them the way the publish dialog does. That means the first Cancel PushButton's text, with '&' removed and any "{font}" prefix stripped. It also means the component of the last File row whose name ends with the custom action file name. With no CustomActionFilePath that name is empty, so the last file wins. The Component row then gives the id. A small Rows helper keeps this short, and when a table is missing it returns no rows instead of failing, as the dialog does.

In the test I will read the downloader as UTF-16. Each string in its table comes after its length. So I will assert that it contains ComponentGuid prefixed by its length char, and "\u0006Cancel". For that, ComponentGuid in PublishDialogTests has to become internal.